When the context source is not a Button (or is null), some menu actions throw a NullReferenceException: checking whether children are allowed, checking whether the animated background is enabled, and deleting a category. These should behave gracefully instead of crashing the menu.

Three methods cast Context.Source with the "as Button" pattern and then dereference the result straight away: IsAllowedForChildren, IsAnimatedBackgroundEnabled, and the delete handler that calls ZappitiController.Instance.DeleteCategory(button.Id). An "as" cast yields null when the source is something else or is unset, so each of these throws. Using "as" suggests the author expected other source types, yet the null case was never handled. I'm not switching to a direct cast, because that only swaps the exception type.

For the two boolean queries, a null button simply returns false, which seems the sensible default meaning "not allowed" and "not animated." In the delete path, Close() still runs first, and the controller call is skipped when there is no button. Other methods in the file probably use the same pattern and still need a look. Tests should check that both queries return false for a non-Button source, and that delete closes without calling DeleteCategory.